The code that builds the JSON payload for robot messages keeps the escaped message text in a local variable named `mContent`. The name reads like a Hungarian-style member prefix and says nothing about what the value holds, which is the text already escaped for a JSON string. That is easy to confuse with the raw `Content`. I want the variable renamed so its purpose is obvious at each place it is used in the WeChat Work, link and text payloads. The JSON that gets produced must not change at all.

At present the method takes `Content`, turns double quotes into single quotes, and runs the result through `HttpUtility.JavaScriptStringEncode`. It keeps that value in `mContent`. The value then goes into three payloads. One is the WeChat Work text message, which also carries `mentioned_list` and `mentioned_mobile_list`. The other two are the `link` message and the default text message with the `at` block. The trouble is only the name. An "m" prefix usually marks a field, but this is a local. It also hides that the string has already been escaped, so a reader might escape it again or put in the raw `Content` by mistake.

I am renaming the local to `escapedContent` and updating all three places it is used. I considered going further. I could move the escaping into a helper, or check the fields that are not escaped, such as `PicUrl`, `MessageUrl`, and the quoted "True"/"False" in `isAtAll`. I am leaving those for a separate change so this one stays a pure rename that is easy to review. The comments above the assignment already describe the escaping, and they stay as they are.

Because the variable is local to the method, nothing outside it needs to change. The compiler will catch any use I miss. A test should confirm the output is byte-for-byte the same as before for each branch. That covers WeChat Work, the link type and the default text type. The test content should include double quotes, backslashes and newlines, so it checks that the quote replacement and the escaping still give the same JSON.